In OrderSession, the helper that drops a pending order by position is named RemoveMessage and takes a parameter called I. It removes from the pending-order list, not from any message collection, so the name misleads anyone reading the order-update loop. Rename it and its parameter so the name says what it does. Behaviour must stay exactly the same.

The method takes the lock on syncRoot and calls PendingOrders.RemoveAt on the index it is given. It swallows any exception, so a bad index does nothing. The only callers are the two terminal branches of the update loop, the filled path and the canceled path, and both pass the loop counter I. "Message" does not match what the method removes, and a capital I as a parameter name is easy to confuse with the loop variable. I'm renaming it RemoveOrderAt with a parameter called index, which follows the RemoveAt convention of the list it wraps. I'm leaving the locking, the exception swallowing and the loop's reset of I to 0 as they are. Changing any of those would be a change in behaviour, not a rename.

The class is internal sealed, so callers outside the assembly can't be affected. I still need to check that nothing in the assembly calls the old name, for example through reflection or a string. Both call sites get the new name. A test should confirm that removing an order at a valid index takes it out of PendingOrders, and that an out-of-range index still leaves the list unchanged without throwing.